The converter that turns RSA key parameters into a private-key blob produces malformed blobs for some keys. ASN.1 integers may carry an extra leading zero byte, or may be shorter than usual because their high bytes are zero. Today each part is copied at whatever length it arrives with, and the bit length counts that leading zero. The result is a wrong bit length and misaligned fields. The blob should always report the real key size, and every field should sit at the fixed width the format expects, so the output imports correctly whatever the encoding quirks.

Right now the private blob builder sets `rsaHeader.BitLength` to eight times `key.Modulus.Length`. It then copies each of the modulus, P, Q, DP, DQ, InverseQ and D into a fresh array of exactly the source length, reverses them to little-endian, and concatenates them. The comment even says a leading zero byte counts toward the bit length and that no part is padded. The blob layout, though, is positional. A reader expects the modulus and private exponent to be bitlen/8 bytes and the five CRT values to be bitlen/16 bytes. A 2048-bit key whose modulus arrives as 257 bytes, because of an ASN.1 sign byte, gets reported as 2056 bits. A prime that happens to have a zero high byte arrives one byte short and shifts every field after it.

To fix this I derive the real modulus length by skipping leading zero bytes, but I stop at one byte so a degenerate all-zero modulus still yields a length. The bit length comes from that stripped length. The half length for the primes and CRT values is (modulusLength + 1) / 2, so an odd byte count rounds up. I considered only stripping the modulus and keeping the other copies as they are. That would fix the header but still leave short or long CRT fields misplaced, so every part has to be normalised to its target width.

A small helper that strips leading zeros from a big-endian array and right-aligns the rest into a new zero-filled buffer of the requested length does this in one place. Right-aligning in big-endian order means the padding zeros end up at the high end after the existing `Array.Reverse` step, which is what little-endian storage needs. Because the helper always allocates a new array, the promise that the caller's key is left unchanged still holds, and the reversal still works only on copies. If a part has more significant bytes than its target width, the computed destination offset goes negative and `Buffer.BlockCopy` throws rather than truncating. That only happens with inconsistent key parameters.

The blob size expression does not need to change, since it already sums the part lengths. Those lengths are now fixed, so I only rewrite the comment above it to say each part is padded to its fixed size. I also reword the bit-length comment so it no longer claims the leading zero is counted.

Tests should cover a 2048-bit key whose modulus carries a leading zero byte and check that `BitLength` is 2048 and the total blob length matches the fixed layout. They should also cover a key where P, Q or D arrive shorter than normal and check that they are zero-padded at the high end in the output. Another check should confirm the input arrays are byte-for-byte unchanged afterwards. A round trip that imports the produced blob and compares the recovered parameters would also be useful, probably through whatever import path the project already uses.